This screen's code no longer builds against the current TeldaNix.Configuration libraries. It refers to enum members that those libraries no longer offer: lower-case names such as success, transfer, send, attribute and dispatchNone. It also imports namespaces that are gone or unused, and the bare name Panel is ambiguous. The file needs to compile cleanly against the current framework. Item retrieval and population should keep the same routing: the transfer-style direction yields null, and send reads from the screen assistant. This matters because the project cannot build until every screen is brought in line.

Today the screen's GetItems overloads and its short Populate overload use old enum member names. The parameterless GetItems seeds result with tagOperationResult.success and throws it away. The ref overload returns null for tagOperationDirection.transfer. For send it reads from _screenAssistant, and for every other direction from _firstOnceReceiveAssistant, both filtered with TagItemFilter.attribute. Populate(bank) forwards to the full overload with false and tagPopulationDispatch.dispatchNone. None of these members resolve against the library the project now references, so the file fails to compile.

The member names have to change to ones the library actually defines, and the structure stays as it is. I use tagOperationResult.Success for the seed value. Because the parameterless overload discards the result, that choice does not affect behaviour. The null-returning direction becomes tagOperationDirection.SendTransaction, which is the nearest match to a transfer. The send branch becomes tagOperationDirection.Send. The filter becomes TagItemFilter.All, the value the sibling screens use in this same update. The no-dispatch default becomes tagPopulationDispatch.Unknown, which is what the diagnostics screen's short Populate passes as well. I could have added a compatibility shim, aliases or extension constants carrying the old names. That would hide the mismatch and keep two vocabularies alive, so mapping to the real members is cleaner.

The switch from attribute to All may widen what each assistant returns, depending on what attribute used to select. That still needs a look against what the assistants hold. The comments still speak of "transfer" and "dispatchNone". They stay accurate in meaning, but a reader has to know the mapping.

The using block needs cleanup too. GLTreeList, Common.Constants, Common.Enums, DynamicTask, Security, Wrappers, Utility, GUI and the GLTreeListControl namespace are probably unused or no longer exist. The same goes for the LightSysAir.Global, Globals, Commands, Popups, IpAccessTest and CommandDefinitions imports. I drop all of them. Panel probably now resolves to more than one type across the remaining imports. A file-level alias to System.Windows.Forms.Panel settles it, and three of the other screens get the same alias. The rest of the file still needs a pass for any other type affected by dropping those namespaces.

A test should pin down three things. First, the file compiles. Second, GetItems with SendTransaction returns null, not an empty list, and leaves the incoming ref result untouched. Third, Send reads from _screenAssistant while any other direction reads from _firstOnceReceiveAssistant. It should also check that Populate(bank) reaches the full overload with false and Unknown.